The death-date and discontinuation-date flags on the variable attributes control are keyed to the old group categories Enrollment and Termination. Now that variable groups are categorized as Subject, ProjectSubject and so on, the flags should appear in Subject and ProjectSubject groups respectively. Otherwise they cannot be set.

The attributes control decides whether to offer the death-date flag by checking that VariableGroup.Category is Enrollment. It offers the discontinuation-date flag only when the category is Termination. The category set used elsewhere is now Subject, ProjectSubject, Interval and Project. The list control, the table of contents and the finder all branch on those names. These two properties still test the old names, so they drift from the rest. I map death date to Subject, because it is a per-subject fact. I map discontinuation date to ProjectSubject, because it concerns a subject's participation in a project. The comments get the new names too.

The rest of each getter stays as it is. A flag is shown while the cached "isDeathDateSet" or "isDiscontinuationDateSet" is false, or when this variable already holds the flag. Every other category still returns false.

Other references to Enrollment or Termination probably need a look as well. A test should check that the death-date flag is visible for Subject groups and the discontinuation flag for ProjectSubject groups. It should check that both are hidden for Interval and Project groups. It should also check the rule that a flag claimed by another variable stays hidden.